The event reader misbehaves in two situations. If starting an asynchronous read fails, the reader stays convinced a read is still running, and later requests never start a new one. When the cached events contain nothing in the requested interval, such as an empty cache, reading fails or returns bogus data instead of an empty result. Both cases should be handled cleanly.

Right now the reader clears m_asyncOperationComplete and then calls m_asyncReader.BeginReadEvents. If that call throws, nothing resets the flag. The EndReadRaw callback never runs, so the flag probably stays false for good and the reader is stuck waiting on a read that never started. I'll wrap the call and set the flag back to true before rethrowing. The caller still sees the original exception, and the reader can start a fresh read next time. Catching and swallowing would hide the failure, so rethrowing is the better choice.

The second problem is that the bool from HDATimeIntervalHelper.GetInterval is thrown away. When the helper finds nothing, for example in an empty cache, firstIndex and lastIndex are probably not valid, and GetRange can throw or slice the wrong range. Checking the result and returning an empty IEventNotification array keeps the method's return type and fits callers that expect an array. The GetRange call itself still takes lastIndex as its count argument, as the comment says, and that still needs a separate look. Tests should cover three things: a throwing BeginReadEvents followed by a second read that does start, a read against an empty cache that returns an empty array, and an interval that matches nothing.